The docking enums in the UI layer have no single naming scheme. One file writes InnerDock.C, another InnerDock.Middle or MiddleCenter, others TopCenter or OuterDock.Up. The same position goes by several names, which makes layout code hard to read and easy to get wrong. We want one clear, full-word naming used everywhere, with layouts unchanged.

FReportReasonEntry.Layout docks its container, description background and collider with InnerDock.C. It places the reason name with InnerDock.T and hangs the description under it with OuterDock.B. Other items use Middle, MiddleCenter, MiddleLeft, TopCenter, RightBot and Up for what look like the same positions. Sides has the same problem: Center and Middle both appear where a vertical center is meant. Once the enums are unified on full words (Center, Top, Bottom, Left, Right, CenterX/CenterY for Sides), these one-letter names probably no longer compile. So I am switching them to InnerDock.Center, InnerDock.Top and OuterDock.Bottom.

This is only a rename. The sizes, the 32f fallback height, the -4f offset and MarkDirtyRecursive all stay as they are. The risk is mapping an old name to the wrong new one. InnerDock.Middle has to become Center, not CenterY. The Up and B cases need care, as does RightBot, which becomes RightAlignBottom. Every other caller of DockInside, DockOutside, DockCustom and Justify still needs a look. A layout test should check that each item's node positions match what they were before the rename.